The Hermes screen chosen in the secret developer settings is lost every time the app restarts, even though the choice appears to be saved. On the next launch it comes back empty. Testers want the selected screen remembered across restarts, like the other developer toggles.

In DeveloperSettings, InitializeAsync reads each field back from the cache under its own name, for example _mockDMKServiceEnabled, _visibleAnalytics and _showHRDebugInfo. The HermesViewModel setter does write its value, but nothing reads it back, and the doc comment even admits it starts null after a restart. The fix is to load _hermesViewModel the same way, through GetFromCache<string?> using nameof(_hermesViewModel) and the nameof(IDeveloperSettings) group, so the key matches the one the setter probably flushes to. I'll check that key against the setter. Then I'll drop the comment's caveat. An unset value should still come back as null.

The test builds one BlobCacheService over in-memory caches and creates settings from it. It sets HermesViewModel to "LiveScheduleViewModel" and creates a second instance from the same cache. That second instance must report the same value. The setter's write is probably not awaited, so the test waits briefly before reading, to let the flush land.